Test setup points XDG_CONFIG_HOME and HOME under a temp test root, but those folders don't exist yet. The settings and blacklist tests resolve their files through Environment.GetFolderPath. Those paths must land inside the test root, so the folders need to exist first.

Right now the module initializer in TestSupport creates only Root. It then sets XDG_CONFIG_HOME and HOME to the paths of "config" and "home" under it, and neither subfolder exists. Environment.GetFolderPath returns an empty string for a folder that does not exist. So ApplicationData probably resolves to "", and the SettingsService tests build settings.json from a relative path instead of one inside the test root. The redirection silently does nothing, and the tests could read or write files outside the sandbox.

I'll create each subfolder with Directory.CreateDirectory and set the variable from the returned FullName. That creates the folder and gives an absolute path in one step. Root gets created too, as the parent. The separate Directory.CreateDirectory(Root) call becomes redundant, so I drop it. A short comment explains why the folders must exist. The settings round-trip, missing-file and reset tests should confirm that the file ends up under the test config folder.